When a setting proxy looks up the stored setting for an edited change, it reads the changed property's Settings collection directly. That bypasses the proxy's usual way of collecting a property's settings, so the initial value can be missing or inconsistent. The lookup should use the same source as the rest of the proxy.

Right now the lookup for the sender's stored setting takes the first BaseSetting from this.editedChange.ChangedProperty.Value.Settings whose Key.Value equals sender.Key. The type is not checked here; the comment says each proxy's GetDefaultValue discards a wrong-typed setting and falls back to its own default. The problem is the source. Reading .Settings straight off the property ignores whatever the proxy's GetSettings helper does for a property. I infer that helper may merge, filter or resolve settings differently, so a setting that exists only through it is never found, and the proxy shows its default.

The fix is to pass the property to this.GetSettings in place of .Settings and leave the key match and the null check unchanged. I still need to check that GetSettings accepts the value of ChangedProperty and does not return null. A test should set up a property whose setting is reachable only through GetSettings and check that the proxy picks it up as its value. It should also check that a property with no matching key still falls back to the default.